The main form's code is full of leftovers: locals that are declared or assigned and never read, dialog results stored and then ignored, casts to a type the value already has, a stray double semicolon, and a few functions that copy a value through a temporary and then return it. The build warns about several of these, and they make the flash-update, dump and register paths harder to read and review. I want this noise cleaned out of the file. Nothing a user sees should change: no dialog, log message, register value, erase or compare result.

This is a pure tidy-up, so my main constraint is that behaviour stays identical. Most of the clutter is dead state. `reg_data` and `real_length` are initialised in the connect routine and in `onDevNotify` and never used. `read_regs` in the RFIC register handler is set to null and left alone. `index` in the mass-data dump is reset before each `foreach` and never read. `read_addr` in `dump_image` is only ever assigned, and so is `TimeStart` before the bootloader erase. Inside the progress-bar lambda in the dump loop, `percentage` is computed and dropped. Deleting each of these only removes an unused store. None of the initialisers has a side effect, so nothing observable is lost.

The `DialogResult` captures on the error `MessageBox.Show` calls and on `aboutBox1.ShowDialog()` are also unused. I will keep the calls and drop the assignments, because the modal dialog still has to appear and block exactly as it does now. It is tempting to also change the AI-weight-version error path, since its comment says a stale version string can still get printed. That is a behaviour question, though, and it does not belong in a cleanup, so I am leaving that flow alone.

Next are the redundant casts. In `pData[(int)(i / 4)]`, `i` is already an int, so the cast does nothing. For the RFIC register word, `read_address` is a uint. Dropping the outer `(uint)` and the `(UInt32)` on the argument is only correct if `(read_address << 16) + (0xFFFF & write_reg_value)` is already typed uint. That holds if `write_reg_value` is a uint. If it were a signed int, the sum would widen to long and the assignment would stop compiling, so I need to check its declaration before removing the casts. The packing has to stay as the comment describes: address 0x12 with value 0x3456 gives 0x00123456.

For the flash compare, I want to write `source.SequenceEqual(flash)` as an extension call instead of the fully qualified static `System.Linq.Enumerable.SequenceEqual`. That only compiles if the file already imports `System.Linq`, and I still need to confirm that. If it doesn't, I will keep the qualified form rather than touch the usings.

A few functions I will collapse to single expressions. `RunFlashErase` starts its result at the magic `(KKT_Class_State)(0x17)`, overwrites it at once with `RunBatchFlashErase`'s result and returns it, so returning the call directly is equivalent. `isBootloaderEqual` uses an if/else to set `retval` to whether `ret_status` is OK; returning that comparison directly is the same. The file-open handler stores `theDialog.FileName.Length` in a local only to test it against zero, so the test can go inline. Finally, the stray second semicolon after `Array.Clear` goes.

There is nothing else to update, since no signatures, names or strings change. A test should check that nothing moved. The register word for a given address and value must match the documented packing. `RunFlashErase` must return whatever the batch erase returns, including non-OK states. `isBootloaderEqual` must be true exactly when the final status is `KKT_CLASS_OK`. The flash-verify compare must still return false on the first mismatching buffer. A clean build should also show fewer unused-variable warnings and no new ones.